These static helpers set the bundle updater's base URL and its local and latest versions through property assignments. The updater's interface for these values has changed and the assignments no longer build. The helpers need to set the same values through the updater's current interface so the project compiles again and behaves as before.

PushText hands the given name to BundleUpdater.Instance() as its base URL. The version helper does the same for LocalVersion and LatestVersion. It picks a default Version when the input is null or has length zero, and otherwise parses the text with the Version constructor. All three writes are property assignments. Since BundleUpdater's members now appear to be methods that take the value as an argument, these assignments are probably what breaks the build here. The fix is to call BaseUrl(name), LocalVersion(...) and LatestVersion(...) with the same values. I keep the null-or-empty branching exactly as it is, so empty input still gives a default Version.

Wrapping BundleUpdater to bring the property form back would also work, but it adds a layer only this file needs. Other call sites that still assign these members probably need the same change, so I need to search the project for them. A test should check that each helper leaves the updater holding the expected URL and versions. It should cover null, empty and non-empty version strings.